On the till, when a cashier types a barcode in the search box and picks 快速建档 (quick create), the new-product form should open with that code already in its barcode field. After the cashier enters a name, price and category and accepts, the new good should go straight into the cart. Today the typed code does not reliably reach the form. Under Mono, a second quick create can also leave the form hidden. A cashier who has just scanned an unknown item needs this to work every time. We also want a test that covers the whole path.

Today CreateNewProduct builds a fresh ProductCreateNewForm, hands it to ShowDialog with a callback that adds any returned ProductExt through AddProduct as a scanned item, and then calls form.RefreshUi(code) right away. The dialog is hosted by an overlay (TransparentFormExt), and the overlay only shows its child once it has been activated. So at the moment RefreshUi runs, the form probably has no handle and has not loaded. Whatever its load path does to the fields afterwards likely wipes or ignores the code, and the barcode box comes up empty.

The fix in the tab code is to split on form.IsHandleCreated. If the form is already live, I call RefreshUi immediately. Otherwise I hook Shown and call RefreshUi(code) there, so the code lands after the form has loaded. I also reuse an open "ProductCreateNewForm" from Application.OpenForms if one exists, instead of stacking a second one.

The form's own Close needs attention too. When it has an Owner it closes the owner, and the closed owner takes this form's window along. Under Mono that window ends up in the hidden parent, and a later show never becomes visible. Rather than fight that, the form should dispose itself with BeginInvoke after the owner closes. The next 快速建档 then finds no open form and makes a new one. Timing is the subtle part. With a disposed form, the deferred Shown path is the one that runs, which is exactly why both branches are needed.

The test should drive the real flow instead of calling RefreshUi directly. It goes online, seeds a unit, a supplier and a category ("t-qc-c" under the tree's second root node), and refreshes the unit and supplier caches. It hosts a TillPage, types 6900000000998 into Search, and fires MenuAction with ModuleKeyCode.M840 under StandIn and TillPage.Confirming. It fetches the form through the existing Dialog helper for TransparentFormExt, shows it, and asserts that txtBarcode holds the code. Then it fills txtName and txtPrice, selects the category node and invokes Accept(false). It pumps with ScanPayTests.Pump until the order has items, and asserts a single line whose name, barcode and amount are 曲奇, 6900000000998 and 9.90. The finally block unloads the page and restores Online.

The Dialog helper is currently private to this class. Another till test, the whole-order bargain one, wants the same overlay lookup, so I'll make Dialog internal instead of copying the reflection loop. Cleanup order matters in the new test. I dispose the form and close the last TransparentFormExt before asserting, so a stray overlay can't leak into later tests. The seed deletes run first so the test can be re-run against the same database.